If someone sorts the finals grid by a column other than the default and then edits a driver's laps, the edit can be applied to the wrong driver. The grid row no longer lines up with the stored driver results, and the edit handler is shared between grids. Whatever row is edited in whatever grid, the change should go to the driver shown in that row, and that driver's average should be recalculated. The current test for this passes without proving anything, because after its sort the edited row still sits at position 0. It needs to really cover the mismatched case.

The test builds a competition, sets one driver to 20 laps with an average of 5.0, and sorts `gFinales` by the laps column in descending order. It then edits that driver's laps to 25 and calls `gSemis_CellEndEdit` through reflection with a null sender. Sorting descending probably puts the 20-lap driver first, at index 0, which is likely also that driver's index in `detalles`. So the row and the driver index agree and the assertion on laps and average passes by chance. I sort ascending instead, so the 20-lap driver goes last, and I assert that the row index is not 0. That guards against the test passing vacuously again.

The handler is named for the semis grid but is being used for the finals grid. It probably has to work out which grid raised the event, and then which driver the edited row belongs to, instead of indexing `detalles` by row. A null sender doesn't exercise that, so `Pulsar` gets an optional sender that defaults to Nothing, and this test passes the grid. Existing callers keep working unchanged. The handler change itself is in the form and still needs checking there. It should look up the driver from the row content or data, not from the row index.

`Ventana` calls `actualizarDatosPantalla` without showing the form, so `Form1_Load` never runs. The screen refresh probably now reads `rutaEjecutable` to build the title. I set that field through reflection to the form assembly's location, which gives a real path and avoids a null failure. The test should pin that the edited driver ends up with 25 laps and an average of 4.0, even when the row has moved.